Several commands are gated at the wrong permission level. Document navigation, the system and version information dialogs, alignment and distribution, popup menus, mirroring, and various pad, text and symbol operations all require CannotSaveLimitUnderReview. Users with viewer-level rights should be able to use these commands. They should open to viewer-level access across the application.

Each of these commands overrides a permission property on CommandBase or OperationCommand that returns a LimitStateType. Today every one of them returns CannotSaveLimitUnderReview, so they are gated at that level rather than at the viewer level. The comments in this file describe the intent: switching documents is costly and is limited on purpose; the information dialogs need no connection; the version dialog checks the connection only when an update runs. Only the first of those reasons ties a command to CannotSaveLimitUnderReview in particular. The requirement is to move these commands to the viewer tier, so I return ViewerLimit.

I keep the per-command overrides rather than changing a base-class default. Other commands probably rely on the current default, and editing each override keeps the scope explicit. The existing comments can stay because they still explain the gating. I need to check that ViewerLimit exists in ApplicationRole.LimitStateType. I also need to sweep the remaining commands that return CannotSaveLimitUnderReview and decide, one by one, which of them belong in this group. A test should check that a viewer-role user gets these commands enabled.